The Mob class no longer builds or behaves correctly after the shared enums were renamed. Look-at-hero talk directions, the "leave material alone" value, and stay-type vias must be recognised under their new names. Callers should also be able to set a mob's talk pose without passing any talk text. Mobs still need to face the hero, skip material changes and stay put as before.

Right now Mob tests talk_animation.dir against MetaText.TalkAnimation.eDIR.INIT, both when walking a via's text list and in SetTalkPose, to decide whether to SetFlip toward the hero. It gates SetMaterial on via.material != eMATERIAL.NONE, and it enters eSTATE.STAY when via.type == Via.eTYPE.TIME. Those enum members are being renamed elsewhere: Character now uses Data.eMATERIAL.IGNORE in SetMaterial, Manager uses Character.eTYPE.IGNORE, and the lateral enum moves to Map.eLATERAL. So Mob must move in step, to eDIR.LOOK_AT_HERO, Data.eMATERIAL.IGNORE and Via.eTYPE.STAY. The material guard must match the value that Character.SetMaterial already early-returns on, or the two checks drift apart. I'm only renaming, not adding a new check, so the flip, material and stay logic keeps its current shape.

For SetTalkPose I give meta_text a default of null rather than adding an overload. The body already starts with a null check, so callers that have no text can just omit it. The IGNORE direction check in the via path stays as it is. Other callers of the old names probably still need a look. Tests should cover four cases. A LOOK_AT_HERO line flips the mob toward the hero. An IGNORE material leaves the sprite untouched. A STAY via sets eSTATE.STAY. SetTalkPose(hero) with no second argument does not throw.